When the end date of the period is stepped back or forward by a month, it can land short of that month's real last day. For example, stepping back from a month ending on the 31st gives the 30th's equivalent rather than the true end of the earlier month. The end date should always be the last day of the target month, so the period covers whole months.

In the AV22DtaFin branch, the end date is first snapped to its month's end with DateTimeUtil.DateEndOfMonth and then shifted with DateTimeUtil.AddMth by -1. AddMth probably keeps the day number and clamps it when the target month is shorter. Going back from a 31-day month into a 30-day month clamps correctly, but the existing comment itself says it may land before the month's real last day. The forward step in the other branch calls AddMth by +1 on AV22DtaFin with no end-of-month adjustment, so a 30th moved into a 31-day month stays on the 30th. Both paths therefore depend on the day number of the starting month.

The fix is to wrap each AddMth result in DateEndOfMonth, which puts the date on the target month's last day whatever the source day was. I'm not swapping the order of the calls, because snapping again after shifting is exactly what removes the drift. The checks against AV21DtaIni stay as they are, and I'll reword the comment on the backward step to match. Tests should cover stepping across February, leap and non-leap years, 30-to-31-day transitions in both directions, and the start-date reset when the end moves before the start.